The directory-search code, and the I/O wrappers around it, carry casts that add nothing: values already have the type they are cast to. This noise hides the real conversions and makes the P/Invoke call sites harder to read. The casts should go, with behaviour unchanged.

In the search loop, the handle from WinApi.FindFirstFileEx is stored in findHandle through an explicit (IntPtr) cast. This is one of several casts in the project that look left over. Other places compare lastError against Native.Constants values wrapped in (int). If the declaration probably already returns IntPtr, the cast does nothing and only suggests a conversion that does not happen. I want to drop it and keep the call itself untouched. That includes the comment about reading Marshal.GetLastWin32Error right after the native call, because that ordering matters.

I remove the cast only where the types already match. I do not change the declaration or the type of findHandle. The WinApi declaration's return type still needs a look first, to confirm the assignment compiles without the cast. The same cleanup of the (int) casts on Native.Constants depends on those constants being int.

A test should pin down that the search still opens a handle, reports an invalid handle on a missing path, and keeps the same error-to-exception mapping as before.